The chord editor's rich text box has several small faults. When it gains focus, the base focus handling never runs, so GotFocus subscribers are not notified. Ctrl+wheel zoom can misbehave on 64-bit processes, where WParam does not fit in an int. Each refresh of the syntax-highlight keywords keeps the old entries, so keywords pile up. Overwrite-save always writes plain text, which loses formatting in files opened as rich text. These should all behave correctly.

OnGotFocus toggles AutoWordSelection true and then false, which works around the control's word selection, but it never calls base.OnGotFocus(e). As a result the GotFocus event is probably never raised for anyone listening. I will keep the toggle and call the base at the end. In WndProc the Ctrl+wheel branch reads msg.WParam.ToInt32(). On a 64-bit process that call can overflow when the pointer's high bits are set. I will take ToInt64(), cast it to int to keep the low 32 bits, and then shift right by 16. The signed wheel delta keeps its sign as before, and the comment should say the low 32 bits.

UpdateSyntaxHighLightKeywords loops over SyntaxHighLightSettings.Keywords and builds up m_strSyntaxHighLightKeywords, but it never resets that string first. Calling it again after the settings change therefore appends the keyword list a second time. The simplest fix is to clear the string at the start. I prefer that to having every caller reset it.

The overwrite save only writes when Modified is set or the file is missing. It always calls SaveFile(m_strFileName, m_Encoding), so a document loaded as rich text gets written back as plain text. I will branch on m_RichTextBoxStreamType. For RichText I use the filename-only SaveFile overload, and otherwise I keep the encoding overload. I still need to check what the filename-only overload writes and that it returns a negative value on failure, as the encoding overload does.

Tests should cover four things. GotFocus fires after focus. A wheel WParam with high bits set gives the right zoom direction. Two updates give the same keyword string as one. An overwrite of a rich-text document keeps its RTF content.